Find/Replace in the ladder editor gives wrong results on timer and counter contacts. Replacing the operand of a TM or CT contact (for example CT5) does not leave the plain timer or counter number that such cells hold. Replacing these operands should work correctly.

In the Contact/Coil case of the replace path, every operand that is not OperandType.ConstValue goes into the same general branch. That branch starts with deviceNo = 0 and a try block, and probably encodes the replacement text as an ordinary device address. Timer and counter cells are different: their operand word is just the TM/CT number. So the general encoding probably puts the wrong value into Buf[2] and Buf[3] for them. I plan to check op1addrmode for Timer and Counter first, before the non-const branch, because those modes would otherwise fall into it. For them I take plc.GetDeviceInfo(szReplaceString).deviceNO and split it with InttoHighByte and InttoLowByte. Changing the general branch to handle both formats would mix two encodings in one place.

I still need to check how GetDeviceInfo behaves on text that does not parse. A test should cover a CT contact (the sample row has CT5 next to an R614.4 contact) and read the operand back through GetOperand and GetPrintString. It should check that find-replace and group replace change only the intended uses and leave the CT5 cell's operand as a bare counter number.